The replayer window has no HUD that follows what it is showing. When a hand is opened in the replayer, for example from a hand view, its HUD should track the current hand. It should start over on each new hand and update with every replay step, so the stats match what is on screen.

ReplayerHudController already has a constructor that takes a window handle, a table name, a HUD profile provider and a fourth argument, which other constructors pass as null. Its handler _tableHudManager_CurrentHandStateChanged reacts to a table HUD manager's CurrentHandStateChanged. OnStatsReplayerModelHandChanged probably re-targets the HUD when the hand changes. Nothing ties a ReplayerViewModel to a controller, though, so the new replayer window opened from the hand view has no way to get a HUD. I am adding a constructor that takes the window handle and the ReplayerViewModel. It chains to the existing one with "Replayer" as the name, the HudProfileProxyProvider from Workflow, and null for the fourth argument. It keeps the view model and the current replayer hand view model, reuses the same state-changed handler for that hand's HandStateChanged, and listens to CurrentHandChanged.

One edge case needs a look. On a hand change, OnStatsReplayerModelHandChanged should move the HandStateChanged subscription from the old hand to the new one. Dispose should also detach these handlers, or the view model will keep the controller alive. Tests should check that replay steps update the HUD and that moving to the next hand resets it and stops updates from the old hand.